Three player behaviours are wrong. A jump absorb can end early when a cooldown clock has already been running. Firing after the current power's object has been destroyed still reports a power being used. A swap effect is destroyed before its longest-running particle system finishes. Each should behave correctly, so that absorb timing, power use and effects match what players see, and the tests should hold them in place.

In JumpAbsorbController, the cooldown timer and the absorbed-time timer both come from the same MyStopWatch via GetComponent. Setting one therefore overwrites the other, and the two clocks interfere. I'll give the absorbed time a stopwatch of its own with AddComponent instead of trying to sequence the two SetTimer calls on one shared watch. I need to check whether repeated absorbs keep adding watches. The jump test should show the absorb still active 40 steps after the jump starts and gone 15 steps later.

The other two fixes are in code I still need to read. The player probably keeps a reference to the power after its object is destroyed, so Fire should skip a destroyed power. The test destroys plain, steps once, and expects no "Power Used" log. The swap effect probably times its own removal from one particle system's duration. It should wait for the longest one. The test gives the first system a duration of 1 and the rest 0.5, then expects the effect still present after 30 steps, gone after 25 more, and the player's effect left intact.